A few spots carry redundant syntax: a needless verbatim prefix on a parameter name, a local copy made only to be captured by a delayed callback, and similar leftovers elsewhere. They add noise without meaning. I want them tidied with no change in game behaviour.

In the checkpoint handling, the code copies checkpoint into tempEntity just before scheduling LeanTween.delayedCall, and the lambda only reads that copy to check Pools.core.HasEntity and call DestroyEntity. A copy like that guards against a captured variable changing between scheduling and firing, for example a loop variable shared across iterations on older compilers. So before I capture checkpoint directly, I still need to confirm that nothing reassigns it later in the method and that it is not a shared iteration variable. If it is reassigned, the copy stays. The @group prefix on OnEntityWithPrefabRemoved is needless: group is not a reserved keyword in that position, so plain group means the same thing.

The same cleanup applies elsewhere. SaveGameController builds GameStateData in a temporary just to pass it to AddGameState, and it casts Rigidbody2D velocity to Vector3 before building CustomVector3. That cast is only redundant if the constructor accepts the Vector2 or converts it implicitly, so I need to check that. Beyond that, there is nothing to add. A test should pin down that after the delay, collecting a checkpoint still destroys both the checkpoint and the collect entity. It should also cover two checkpoints sharing an id without a double destroy.